When an audio feed starts, the feed switcher and the voice control are never told that it has become active, so other running feeds are not stopped and the voice control keeps a stale state. Starting a feed should announce its active state, leave the shared player open for that feed, and leave the feed inactive if the start fails.

Right now the `IsActive` setter only calls `OnPropertyChanged()`. Its own comment says `IsActiveChanged` is raised only from `OnIsActiveChanged`, so setting `IsActive = true` in the start path never reaches the switcher or the voice control, which listen to `IsActiveChanged`. I'll have the setter call `OnIsActiveChanged()`. The doc comment says the setter raises `PropertyChanged` only, so the comment needs rewording. Rewiring the listeners to `PropertyChanged` would also work, but fixing the setter once is simpler.

Once the event fires, ordering matters. Today `IsActive` is set after `m_player.Open()` and after `Volume = 50`. The switcher would then stop the other feeds, and their `Stop` closes the shared player this feed just opened. So I'll set `IsActive` before `Open`. Volume still goes to 50 after opening.

Because the feed now turns active earlier, a failure in `Open` or later must not leave it marked active. The catch sets `IsActive = false`. If the failure comes before activation, the setter's `value != m_isActive` check makes that a no-op and no event fires.

Tests should check three things. Starting one feed while another is active stops the other and leaves the player open. The event actually fires. A failing start ends with `IsActive` false.